The installer reports success even when the caspol.bat step could not run at all. A failure running that script is swallowed, and the user is told the install finished. It should instead warn that installation stopped before completion and ask them to run the installer again. Closing the window while the script runs should not count as a failure. While the installer waits for its steps to finish, the window freezes. It should stay responsive, and closing it should actually end the program, including under Mono. Registry keys the installer opens should also be released after use.

Today RotateThread calls wsh.Run on caspol.bat inside a try with an empty catch, and a comment admits the result: any failure is swallowed and success is still reported. Right after that it sets complete, which Form1_Close and the Patch handler both read. A missing or unrunnable script therefore looks like a finished install. The Patch handler, meanwhile, sits in a loop that sleeps for 1000 ms until complete is true. That loop runs on the window's thread, so the form stops painting and cannot be closed while the script runs.

For the script failure, I want the general Exception catch to show a warning and return before complete is set. The warning title is "Installation Cancelled." and the text asks the user to run the installer again. RotateThread is a worker thread, so the MessageBox goes through this.Invoke to appear on the window's thread. One case must be kept apart. Closing the window probably aborts this thread while wsh.Run is blocked, and that arrives as a ThreadAbortException. It is not a script failure, so it gets its own empty catch ahead of the general one and no warning. The runtime rethrows the abort at the end of that catch anyway. The same thread also swaps the tip label and image every so often, touching lblTipsNorm, StopBox and setBox directly from the worker. I'll move that block into an Invoke as well, because those controls belong to the window's thread.

For the freeze, the Patch handler's wait should pump messages with Application.DoEvents and a short 100 ms sleep. It should leave the loop on complete or on closed, and if closed is set, call Application.Exit and return before a launcher is ever created. The awkward part is Form1_Close. It ends with Application.Exit, and when that is called while the handler is inside a DoEvents loop, the exit is lost under Mono and the process stays up. So I'll track a waiting flag around both pumping loops: the new one and the existing loop that runs until Launcher.AllDone. While waiting is set, Form1_Close skips the exit, and the code after the loop issues it instead.

In the AllDone loop, I'll add an unconditional Application.Exit after the existing this.Form1_Close() call. If the user closed the window mid-patch, Form1_Close has already run once from the close event and skipped the exit. The loop then probably ends because quitLauncher leads to AllDone, and the exit comes from here. I'd rather do this than restructure the close path, because it leaves the existing shutdown order intact. It does mean Form1_Close can run twice, so it is worth checking that running it again after a close does no harm.

Separately, the registry helpers open keys with OpenSubKey and CreateSubKey and never dispose them. Wrapping each in a using block releases the handle. The surrounding try and catch still turn a missing key into the empty-string or false result. Other files with the same pattern get the same treatment.

A test should point InstallDirectory at an empty temp directory, so caspol.bat cannot run, and show the form. It then pumps messages until the "Installation Cancelled." warning has been answered. It should assert that complete is still false and that no "Installation Successful" window ever appeared. That pins down both the warning and the fact that success is no longer reported.